"Clear All" does not truly bring the jersey back to how the program starts. After building a design, clearing it leaves things behind: colours, logos and their positions, a loaded template's layer order, and undo history. Opening a template then mixes with those leftovers, so the result is not the design that was saved. I want Clear All to give exactly what a fresh start gives: the same preview, the same control values and enabled states, the default layer order, and nothing to undo. That way a cleared design, and any template opened after it, can be trusted.

Form1_Load already builds the starting state. From what its callers need, it makes a new undo manager and sets the layer order, the options, the fonts, the wordmark slot and the repaint. What it does not do is return the controls and module variables to their first values, because at a real start those values are simply the ones the designer and the modules begin with. The Clear All path and template opening will use a single reset, so the first step is a public method on Form1 that restores those first values and then runs Form1_Load.

The order of the steps matters. I first set every control to its designer value: the font and image checkboxes, the text boxes, the angle, spacing and outline spinners, the text path combos, the pattern combos, the opacity trackbars, the patch controls, and the nudge radio button. Their handlers then set the enabled states exactly as the user would see them. That alone would leave the design wrong. At startup the combos display "Thin", "Double #1 2px", "Cotton" and so on, but those parts are not yet applied; selPinstripes, selPiping, selTexture and the rest are still 0. So after the controls I overwrite the module state with the values the modules start with. That covers c1 through c26 as Color.Empty, the sel* indices, the opacities, the font styles, the outline sizes, the angles, the spacing, the text strings, the swash flags, the profile picture, the extra layer and oBitmap.

I set DoNotLoad to True before touching any control. My guess is this stops the handlers from repainting or recording every change; I need to confirm that Form1_Load handles it the way a start does. This is also why I call Form1_Load instead of copying its work here: one code path produces the start, and a second copy would drift. After Form1_Load I disable btnUndo and btnRedo so the reset cannot be undone.

A few details need care. cboMiscellaneous_SelectedIndexChanged leaves the colour button's target at Front/Back at startup, so I set selColor back to 1 myself and return KryptonContextMenuRadioButton1, the button text, its colour and dbSelectColorItem to Front/Back. All ten logo slots in module Resize need their original, current, location, offset and size fields emptied. That also matters for placement: the new scaleImage centres a slot on the 512 x 512 preview only when its location is empty, so a stale rectangle would pull a new logo to an old spot. A template's layer order belongs to its design, so I clear aPaintTemplateOrder and set UseTemplateOrder to False, and the status bar can then report the default order again. I also blank ToolStripStatusLabel1.

Other work lands alongside this. getTemplate in modFileIO reads values back into the controls, so a control that already shows the saved value stays as it is. The btnClearAll and btnOpenTemplate handlers should call the reset, and I still need to check that they do.

The tests should lock down the following. After designing and clearing, the preview pixels and the design values match a fresh start, and undo is disabled. Saving, clearing and reopening a template gives back the same pixels and paint order, with "Template "Test_Team" Loaded" and "Layer Order: Template" in the status bar. A template whose aPaint entries have been stripped opens in aPaintDefaultOrder with "Layer Order: Default".